In SetCropData, the local variable that holds the video checker is called tmpmp4Checker. The name wrongly suggests the checker handles only MP4 files and that it is throwaway. It should get a clear, format-neutral name so the crop code reads honestly and is easier to maintain.

SetCropData builds an SXPlayerVideoChecker for the first entry in data.VideoFiles and opens it. It takes its FrameSize as the resolution and scales the relative crop rect into pixel values with Mathf.RoundToInt. The local is named tmpmp4Checker. The "mp4" implies a format limit that the checker type does not state, and "tmp" adds nothing. I'll rename it to videoChecker, which matches the class name and says what the object is for.

This is a pure rename inside one method, so behaviour stays the same. The same path is opened, the same FrameSize is read, and the rounding is untouched. I'm leaving the method's other issues alone to keep this change small, for example that the checker is never disposed and that First() throws on an empty list. Other files may get similar naming cleanups, which I'll check separately. No new test is needed. Existing crop tests should still pass unchanged.